On a new sales forecast record, nothing has been confirmed yet. Asking for the forecast result or opening an item's data in that state crashes with a null reference. Before the first confirm, the result should simply be empty and showing an item should do nothing.

Today GetSalesForecastResult loops directly over ConfirmedWbicorqs, and ShowItemData calls Find on it. The existing comment says ConfirmedWbicorqs is still null on a new record until the first confirm, so both methods dereference null. I could initialise the property to an empty list, but null probably carries meaning elsewhere as "not yet confirmed" (possibly tied to SetConfirmedData), and I don't want to change that. Guarding at the two call sites is the narrower fix. The loop falls back to an empty List<SalesForecast7Wbicorq>, so it returns an empty list. Find becomes a null-conditional call, which yields null and hits the existing early return.

The sibling form has the same pattern with SalesForecastCocoWbicorq and a doc comment that promises a throw. That needs the same two guards, and its summary should say the result is empty. Tests should pin down that on a fresh record the result is an empty list and ShowItemData returns without calling onConfirm.